The referral job's screens are not built into the preloaded scene. These are the VK settings' invite button, the lobby's VK friends screen it opens, and the referral reward dialog's content. Without them the job has nothing to wire its calls onto, so inviting friends and taking referral rewards cannot work.

Right now the scene setup builds the VK settings activity from its preloader template. It fills the avatar, name, group and login-status fields and sets up the avatar icon, then moves on to the social screen. Nothing creates the invite button under the VK settings prefab, the FriendsActivity screen with its scroll and empty mark, or the ReferralRewardView with its texts and take button. The referral job expects all of these to exist, probably because it hooks OnInviteButtonClicked and OnTakeClicked onto them.

I keep these templates in their own partial helper rather than growing the already long VK block inline. The helper takes the preloader and the built VK settings root, because the invite button is a child of that prefab. It only adds the button when the GameObject is non-null, and the reward dialog's take button gets the same guard. I call the helper right after the avatar setup, so the VK settings root is complete before the button is hung on it.

The row prefab category for the VK friends list has to be registered wherever categories are gathered; that place still needs a look. A test should check that the invite and take buttons exist and that FriendsActivity has its scroll and empty mark.